The status bar's popup-message cell misbehaves across threads. Its timer closes the popup from a worker thread. A popup re-shown after the queue empties can pick up stacked handlers. Losing focus on the messages should close it cleanly on the UI thread, without cross-thread errors.

Right now the cell's System.Timers.Timer fires OnElapsed on a thread-pool thread. closePopupMessagePanel sleeps for SystemInformation.DoubleClickTime while holding _locker and then calls message.PopupControl.Close(). That works only because the popup control shadows Close with an InvokeRequired/BeginInvoke shim. The shim hides the thread problem in one method, and any other member the timer path touches is still unmarshalled. I'll set timer.SynchronizingObject to the cell so Elapsed runs on the UI thread. I'll drop the shim from the popup control and have closePopupMessagePanel BeginInvoke the close itself. The sleep also moves out of the lock, so the lock is not held for the whole delay. Separately, every show adds PopupMessagePanel_OnClicked to VisibleChanged again. I'll unsubscribe it before each Show so the handler stays attached only once.

For the tests, Show should turn on Control.CheckForIllegalCrossThreadCalls so any cross-thread access fails loudly. The existing popup test should also add a message after the queue empties and check that ShowPopup displays the popup again. A new test should raise OnLostFocus on NotificationMessagesPanel, pump messages for longer than DoubleClickTime, and assert that the popup has closed.